The Purchase API controller is split across several partial files, and some actions and members are defined more than once. Examples include the HSN lookups, the term-loan and cash-payment lookups, the cash voucher report grid and the TDS payment queries. The project does not build cleanly, and it is unclear which copy of each endpoint is live. Each action should exist exactly once. Existing clients must keep working whichever URL style they use today: query-string parameters or path segments such as CashVoucherReportGrid/{CCVal}/{FromDate}/{ToDate}.

PurchaseController is a partial class spread over several files, and the pieces overlap. This file defines GetHSNCodes, GetHSNDetails, GetTermloanForPayment, GetAgencybyTermloan and GetPOForCashPayment. Each has its own try/catch that builds a failure result through _customResult and returns a BadCustomActionResult. I expect the other parts define the same members again. Another part defines its own CashVoucherReportGrid(string, string, string) and GetVerificationTDSPayment(int), and those signatures match the ones here. Within one partial class that is a duplicate-member error. Even if it compiled, Web API attribute routing would expose the same action name under two different templates. The clash also reaches the plumbing. This file declares a static readonly _controller, and another part declares its own _controller, a constructor and the [RoutePrefix("api/Purchase")] attribute. I believe the prefix and constructor are also declared elsewhere, so I need to confirm one copy survives before I drop any.

The fix is to keep one definition per action. For the five lookups listed above, I drop the copies in this file. I expect equivalent versions elsewhere, but I still need to check that GetHSNCodes, GetHSNDetails, GetTermloanForPayment, GetAgencybyTermloan and GetPOForCashPayment each still exist exactly once in the class after the cleanup. The same cleanup applies to the HR controller: GetStaffDetailsbyRefNo, GetVerificationStaff, GetSalaryHeadsForCategory and GetAllStaff. It also applies to GetAutoComplete and the duplicated field and constructor block.

CashVoucherReportGrid, GetVerificationTDSPayment, GetTDSPaymentbyNo, GetPOExchangeITems and CheckSupplierPOType need a different approach. The two copies differ in URL shape. This file routes them by bare name with query-string parameters. The other file used path templates such as CashVoucherReportGrid/{CCVal}/{FromDate}/{ToDate} and GetVerificationTDSPayment/{Roleid}. Deleting either copy outright would break whichever clients use that style. I keep the method bodies in this file, delete the other copies, and give each kept action a second [Route] attribute with the path-segment template. Web API supports several Route attributes on one action, and a bare name versus a segmented template do not conflict. Parameter names in the templates must match the method parameters exactly: CCVal, FromDate, ToDate, Roleid, Transactionno, PONo.

There are edge cases to weigh. The removed copies carried [ResponseType(...)] attributes, for example ResponseResult<List<CashVoucher>>. Losing them may change generated API help pages, so I should decide whether to move them onto the surviving methods. The path form also constrains values. A date containing slashes cannot travel in a segment, so path-style callers must already send a slash-free format; I am not changing that, only preserving it. The error handling of the kept and dropped copies may differ as well. For the CashVoucherReportGrid and GetVerificationTDSPayment copies being dropped, the lines I have show them calling _logHelper.LogException; I have not confirmed that the surviving bodies here also log before I treat them as equivalent.

Several things live outside this file and still need a look. Exactly one RoutePrefix must remain on the class, since the attribute probably cannot be repeated. Exactly one constructor must take IPurchaseBusiness. Exactly one _controller must remain, and log labels will now come from whichever survives. I also need to check that nothing else, such as a front end or another service, calls a method name I believe is duplicated but actually is not.

For tests, the build itself is the first check. Beyond that, a route-table test should confirm that CashVoucherReportGrid?CCVal=..&FromDate=..&ToDate=.. and CashVoucherReportGrid/{CCVal}/{FromDate}/{ToDate} both reach the same action with the same bound values. The same check applies to the four other dual-routed actions. Each removed-here lookup, such as GetHSNcodes, must still resolve to exactly one action with no ambiguous-match error.